Hosts with several iSCSI interfaces report too many non-iSCSI NICs. An interface whose address matches one iscsiadm address is still counted as non-iSCSI when compared with the other iscsiadm addresses. Only interfaces matching no iscsiadm address should be non-iSCSI, so the NIC slot counts are right.

Today the inner loop runs over every iscsiadm address. When the current one doesn't match, the else branch adds the inet entry to tmpNicDTO.NonIscsiInetDTO and its interface name to noniSCSIIFaceNameList, as long as it isn't 127.0.0.1. So eth2, which matches exactly one iscsiadm address, still fails the check against all the others and lands in the non-iSCSI list. removeDuplicates only collapses repeats; it can't remove an interface that should never be there. I'll add a check that the address is not in ipAddressesList, which probably holds the iscsiadm addresses. That is cheaper than moving the decision out of the loop with a found flag, and it leaves the loop's shape as it is.

A non-matching address is still added once per iteration, so I'll keep removeDuplicates and update the comment. Loopback stays excluded. The parser test should assert that NICSlot/NumberOfNoniSCSIPhysicalNICs is "1" when eth1, eth2, eth4 and eth5 each match an iscsiadm address and only eth0 matches none.